Our catch blocks copy the caught exception into a throwaway local (argEx or excp) just so it can be passed by reference to gLogs.WriteToLog. The copy does nothing and clutters error handling that is repeated across several files. I'd like these handlers tidied so they hand the caught exception straight to the logger, with the same logging and return behaviour as now.

Each of these handlers copies ex into a new local, passes that local by ref to gLogs.WriteToLog, and then sets functionReturnValue or returnCount where needed; the argEx handlers also call ProjectData.SetProjectError(ex) first and clear the project error last. The copy exists only because WriteToLog takes its exception by ref. In C# a catch variable is an ordinary assignable local, so it can be passed by ref directly and the extra line adds nothing. I am removing the copy in this file and in the two related files. One of those uses the name excp and the other argEx, and the calls differ in their trailing arguments. I leave those arguments exactly as they are.

The one real difference is that if WriteToLog ever reassigns its ref parameter, ex now changes, where before only the copy did. After the call, none of these handlers reads ex again: they at most set a return flag or count and, in the argEx handlers, call ClearProjectError, and any finally blocks follow. So behaviour should not change, although it is still worth checking what WriteToLog does with the parameter. The obvious alternative, changing WriteToLog to take the exception by value, would touch its signature and every caller, so I am leaving the signature alone. A test should force an exception in one of these methods and confirm two things: the same exception gets logged, and the return value is still false or -1.